The stored-procedure wrapper methods on the `mCourierEntities` partial class, such as the load-forward route calls and the notification, co-loader, TAT, vendor transporter, holiday, driver, hub destination, product, parcel-in and client industry calls, are all declared overridable. Nothing is meant to replace them in a subclass. We want them to be ordinary, non-overridable members across the data layer, so the call surface is fixed and consistent. Names, parameters and return types must not change for callers.

Right now every wrapper in these partial files of `mCourierEntities` is a `public virtual` expression-bodied method. Each one forwards its `params object[]` to a shared helper: `ExecuteNoCount` for the insert, update and delete procedures, `Query<T>` for the select and get procedures, and `Execute` for `USP_INS_UPD_HubDestinatoin`. The `virtual` keyword does nothing for how they run. It only lets a derived class swap the behaviour, and that is not what we intend for thin pass-throughs to stored procedures. I plan to drop `virtual` and leave the return type, name, parameter list and target helper of each method exactly as they are. I will do the same in every partial file that adds wrappers, including the ones not listed above, so the class does not end up half one way and half the other. Sealing the whole class would be the wrong choice here, because it would reach further than these methods.

The main risk is code that relies on these methods being overridable. I still need to search for any subclass of `mCourierEntities` that overrides one of them. I also need to check for test doubles, for example mocking libraries that can only stub virtual members, which would stop compiling or quietly stop intercepting. Call sites in the rest of the solution should not need changes, since the signatures stay the same. A test should check by reflection that these wrapper methods are no longer virtual. It should also check that each one still reaches the same helper with its arguments passed through unchanged.